Restocking a product from the Products & Services screen does not work properly. Selecting a product and choosing to add a purchase opens a dialog whose product list holds services, not products, so the chosen product is not shown as selected. The stock update also reads its figures from a different source than the item the purchase row is written for. The wanted outcome: the dialog opens with that product selected. Saving a quantity and cost raises its stock by exactly that quantity and records one matching purchase row.

Today ProductsServices opens AddPurchase with only ItemID set. AddPurchase's FillDropdown loads its list with the Serivce type, so a product's id is not among the list's values and nothing matching is selected. On save, the stock is read through GetProductServices using ItemID, while the purchase row goes to whatever the combo holds. When those two differ, one item's stock is raised and another item gets the purchase. The missing-product check only compares the combo's text with the "SelectDropDown" resource string, so an empty selection can slip through.

I'll make FillDropdown load Product items and read the stock for cmbProductList.SelectedValue, so the stock change and the purchase row always name the same item. The validation should also treat a null SelectedValue as no product. ProductsServices should pass the selected row's AvailableQuantity along with ItemID. How the dialog uses that value still needs a look.

The new test inserts a product with stock 10, opens ProductsServices, selects that row and clicks AddPurachaseButton. Inside the dialog it checks that cmbProductList shows the item, enters 5 and 1.5, and saves. The save and close are queued with BeginInvoke so they run from the dialog's own loop, where the timer can answer any message box. It then asserts that no messages appeared, that stock is exactly 15 (the quantity is added once), and that there is a single purchase row with 5 and 1.5. The AddSale test probably depends on which product comes first in its list, so it should pin that entry by inserting a product named to sort first, rather than reading whatever comes first.